Reading expression values across types is incomplete. A float value cannot be read as a 32-bit or 64-bit integer through the usual accessors. A date-time value gives no plain day number. A string value cannot be read as a number or a boolean. Expressions that mix these types, and callers that read results generically, need these reads to return sensible values. Blank text should count as zero or false.

The float data class overrides AsInteger and AsInt64 with setters only, so any read falls through to the base class. The base getter probably does not convert from the stored double, so reads fail or give nothing useful. I am adding getters that convert AsFloat with Convert.ToInt32 and Convert.ToInt64. These round to the nearest integer, with halves going to the even neighbour, and overflow throws. The date-time class needs different handling. Its float holds a day number plus a fraction for the time of day, and rounding would move an afternoon onto the next day. So its AsInteger truncates with Math.Truncate instead.

The string class gets AsInteger, AsInt64, AsFloat and AsBoolean getters. Whitespace-only text reads as 0 or false. Any other text goes through Convert, and bad input such as "abc", or "1" read as a boolean, throws. I prefer that to failing quietly. I take the text from AsString, which probably yields empty text for a null value, and this needs a check. Tests should cover: a float of 2.5 reading as 2, a date-time with a time part giving its day number, blank text giving 0 and false, " 12" giving 12, "true" giving true, and bad text throwing.